Several names in the puzzle logic are misspelled or give no hint of their purpose, which makes the code hard to read and maintain. In the function puzzle code, the magic-square-4 check method carries a typo, the expression evaluator uses one-letter or meaningless names for its stacks and operands, and the prefix-sign variable in the linear, absolute-value, cubic and reciprocal displays is misspelled. I want these renamed so that the evaluator's operand/operator handling and the sign prefix read clearly. Behaviour, board text and results must stay exactly the same.

computeExpression is a small two-stack evaluator. It keeps a list of values, a list of operators, a copy of the input, and one held operator. Each pass either pulls the next parameter (operands go to the value list, operators are held), pushes the held operator when its priority beats the top of the operator list, or reduces. A reduce pops one operator and two values and computes the result. Division returns null when the divisor is zero or the division is not exact. At the end the first value is returned only if it is non-negative. The logic works, but the names key, lst, exp2, g, jump, h, j, k, l and m hide all of this. Working out that j is the right operand and k the left takes some effort. In subtraction and division that order is the whole point.

I'll rename to operands, operators, rest, pending and reduce, and to op, left, right, result and value. The control flow, the `<=` priority comparison, the -1 fallback priority and the null returns all stay as they are. The renaming is purely local, so the risk is low. The one thing I must get right is the pop order: the first pop from operands is right, the second is left. The subtraction and division formulas must keep left minus right and left divided by right. A careless swap would silently reverse subtraction and division.

I'm not restructuring the evaluator, for example into a real Stack<T> or a recursive-descent parser. That would change behaviour in subtle ways, such as the associativity that comes from the `<=` comparison, and it is not what's being asked. Renaming makes the existing algorithm readable without touching it.

The method checkMagicSuqare4 becomes checkMagicSquare4. Since it's a static method, I still need to search the project for any callers, or reflection/string references, and update them. Otherwise it won't compile, or a lookup by name will quietly fail. In updateLinear, updateAbsoluteValue, configCubic and configReciprocal, the local postiveSig becomes positiveSig. These are locals, so nothing outside each method is affected. The condition stays the same: an empty string when the coefficient is zero or positive, and "-" otherwise. Every concatenation that uses the variable, including the infty string in configReciprocal, must be updated so the board text stays identical.

This fits a broader cleanup happening alongside it. The same pass renames a misspelled chapterCardColledted on Progress, and its callers will need updating. Other files also get clearer local names: fitScale, gearType/paramId/digitIdx, slotItem, teleporterItem, and areaWidth/areaHeight. None of those touch this file's logic.

For testing, computeExpression is worth pinning down, because its names are the ones being shuffled. Cases should cover mixed priorities such as 2+3*4, non-commutative chains such as 10-3-2 and 24/4/2, a zero divisor returning null, a non-exact division returning null, and a negative result returning null. Running these before and after should give identical outputs. For the display methods, a negative coefficient and a coefficient of ±1 should produce the same board strings as before. A build confirms that the renamed method has no stale references.